When a GeoDatum is built from a key name that does not resolve to a valid datum, reading its Error property dereferences a null native pointer instead of reporting why the load failed. Disposing a GeoDatum twice also hands the same native pointer to the free routine a second time. Callers need Error to report the load failure, and a repeated Dispose to do nothing harmful.

Today the keyed constructor checks `_isValid()` on the loaded datum and, if that fails, sets `m_datum` to null without keeping anything else. The Error property is documented as the thing to check after a failed load, yet it calls `m_datum->getError()` unchecked. So the only supported way to learn about the failure is the one that crashes. The cleanup routine, which runs only from Dispose(true), passes `m_datum` straight to `Interop.LibGeoCoord.Datum_free`. It does this even when the pointer is null after a failed load, and it leaves the pointer set afterward, so a second Dispose frees it again.

I'll capture the error code in a new `m_loadError` field before nulling the pointer. Error will then return the live `getError()` when a datum exists and the stored code otherwise. Other properties still dereference unchecked. Guarding all of them is a bigger decision, so I'll only adjust the field comment to say Error is the exception. In cleanup I'll free only when the pointer is non-null and then clear it, so repeated disposal is a no-op. There is still no finalizer, and I'm leaving that as is.

Tests should construct a GeoDatum with a bogus key name and assert that Error returns a nonzero code without faulting. They should also dispose a valid datum twice and confirm nothing fails.